First-run setup breaks on PostgreSQL. The step that seeds the default tenant and the admin user is written in SQL Server syntax, so a fresh PostgreSQL install fails right after migrations. The seed also refers to tenant columns that no longer match the sys_tenants schema. Even on SQL Server, where seeding works, the admin it creates holds no roles, so it is refused by the administrative endpoints it exists to use. Setup should work on both databases, stay safe to re-run, and produce an admin who can actually administer. The bootstrapper should also build against the current certificate-generator and migration-engine signatures.

Right now the seeding step sends two raw statements through ExecuteSqlRawAsync. Both use IF NOT EXISTS blocks and GETUTCDATE(), and the user insert also uses NEWID(). The tenant insert names tenant_id and tenant_name, and the user insert passes the admin's username, display name, email and password hash as {0} to {3}. Nothing links the new admin to any entry in pam_roles. This is all T-SQL. PostgreSQL does not accept a bare IF outside a function, so the first statement fails at once. The column names also need a look: the table now appears to be keyed by id and identified by short_code and display_name, so the existing-row check should test short_code, not tenant_id.

For PostgreSQL I plan a separate branch, chosen when config.Database.DbType equals "postgresql" ignoring case. Each row goes in with INSERT ... SELECT ... WHERE NOT EXISTS, so a row is inserted only while it is missing. I generate the ids on the client with Guid.NewGuid(), and one captured DateTime.UtcNow value fills every timestamp, so I don't depend on database functions that differ between dialects. The tenant row also sets provisioned_at. The user row passes "local" and true as parameters, not literals. The SQL Server branch keeps its IF NOT EXISTS shape but changes to short_code and display_name. Its tenant insert gives no id, which probably relies on a column default; I still need to confirm that in the migration.

I could run these two inserts through MigrationDialectAdapter.Translate, the same as the role insert. I avoid that because translating an IF NOT EXISTS block into a statement PostgreSQL accepts is not a simple token swap, and I don't want to rely on the adapter handling control flow. The role assignment has no such problem. It is a single INSERT ... SELECT guarded by NOT EXISTS, and its only dialect-specific token is NEWID(). So I write it once in SQL Server form and pass it through Translate with the configured DbType. I should check that Translate turns NEWID() into something PostgreSQL accepts inside a SELECT list, and that it leaves the {n} placeholders alone.

The role statement cross-joins the live admin (matched by username with deleted_at IS NULL) against pam_roles rows whose role_code is one of pam_admin, admin, security_admin, audit_reviewer and msp_admin. It skips any pairing already in pam_user_roles. assigned_by is set to the admin's own id, since no other actor exists at that point. If a role code is missing from pam_roles, that pairing quietly produces no row, so the result depends on the role-seeding migrations having run first. Re-running setup must add nothing, and each insert's NOT EXISTS guard covers that. The assignment runs after both branches, so it applies to both dialects.

Two unrelated named arguments also need updating so the file compiles. SelfSignedCertificateGenerator.Generate now takes outputBasePath where it took outputDir, and the MigrationEngine constructor takes appVersion where it took applicationVersion. Values and behaviour stay the same; only the parameter names change.

Tests should run the seeding step against both SQL Server and PostgreSQL, run it twice, and check that there is exactly one tenant with short_code 'default' and one active admin user. The admin should be linked to each of the five roles that exist in pam_roles, with no duplicate rows after the second run. A soft-deleted user with the same username should not block the insert. An end-to-end check should confirm that the seeded admin is accepted by an administrator-only endpoint.